The list view's column-sort handler keeps its direction in a boolean field named `click`. The name does not say what the field tracks, so the sort logic is hard to follow. Give the field a name that states the current sort direction, with no change in behaviour.

In LV_Grid_ColumnClick, a private bool field decides which comparer to install. When it is false, the handler sets LV_Grid.ListViewItemSorter to a ListViewItemComparerASC for the clicked column, sorts, and sets the flag true. Otherwise it uses ListViewItemComparerDESC and sets the flag false. The flag really records whether the last sort was ascending, but it is called `click`, which suggests it tracks a mouse event. I rename it to `sortedAsc` so each branch reads naturally: if not sorted ascending, sort ascending.

This is a pure rename. The field declaration, both assignments, the condition and the explanatory comment all change together. The toggle still flips on every header click regardless of which column is clicked. I could make the direction per column, but that would change behaviour, which is out of scope here. The field is private, so other uses would only be in this class, and a search should confirm there are none left. A test, if any, only needs to check that consecutive header clicks alternate ascending and descending order as before.